The bootstrapper's settings have no license key entry. The software instance info manager reads one when it runs against these settings, so it can fail at start-up. I want an empty, user-editable license key setting here so the manager works in the bootstrapper like it does elsewhere.

Each setting in this class is named after the namespace and class that own it, followed by the setting name. DirectoriesNotBackupedRegexCsv, for example, sits under Due_BootStrapper_Due_BootStrapperWorkFlow. Due_SettingsHandler is initialized with this Settings class, and the bootstrapper also registers a Due_SoftwareInstanceInfoManager. That manager probably looks up its LicenseKey under the same naming scheme. Indexing an ApplicationSettingsBase with a name it does not define probably throws instead of returning empty. I will add Due_ApplicationInfo_Due_SoftwareInstanceInfoManager_LicenseKey with an empty default.

I make it user-scoped because the key is per installation and has to be writable at run time. An application-scoped setting would be read-only. The matching Settings.settings entry and the userSettings section of app.config probably need the same entry, so that still needs a look. A test should initialize Due_SettingsHandler with EvreVia.Properties.Settings, register the manager, and check that reading the license key gives an empty string instead of failing. The folder-backup test should keep passing.